In the quick prescription screen, a weight typed with a dot (for example "7.5") is misread under the Brazilian locale, so the calculated dose is wrong. Doses should come out correct whether the weight uses a comma or a dot as the decimal separator.

When FormRecRapida builds the prescription text, it passes the weight to EscreveReceita through CDbl(Peso). CDbl follows the current culture. In pt-BR the comma is the decimal mark and the dot is a thousands separator, so "7,5" parses correctly. "7.5", however, is probably read as 75, which inflates the dose tenfold. The conversion appears twice inside the IIf, once for the first item and once for later ones. IIf evaluates both branches, so both must change.

I'll turn commas into dots and read the result with Val. Val always uses the dot as the decimal point and ignores culture, so both ways of typing the weight give the same number. Double.Parse with an invariant culture would read "7,5" as 75, and that is how users normally type it. Val also returns 0 on odd input instead of throwing. Tests should check that 20 mg/kg at 7,5 kg with a 250 mg tablet gives "Dê 0,6 comprimidos" for the animal's stored weight and for a typed "7.5".